The Unity scripts keep local variables that are assigned and never read, such as the results of CreatPreviewItem and Instantiate in UICreater. They raise compiler warnings and clutter the code. The warnings should go away with no change in what the code does.

In UICreater the create-item button handler stores the return value of CreaterMgr.I.CreatPreviewItem(index, true) in g and never uses it. In the item info panel code, the result of Instantiate(nullPrefab, itemInfoPanel.transform, false) goes into _go, which is also never read. Both are unused locals that the compiler warns about. The calls themselves matter for their side effects, creating the preview item and placing an instance under itemInfoPanel, so they have to stay. I only drop the assignment. I keep the statements instead of adding a discard because a bare call reads more plainly here.

The same kind of cleanup runs through other scripts: an unused AddComponent result in GameManager, an empty local in AppManager, and a redundant temporary in UISelect and ConfigTableTutorial. There is no logic to test. The check is that the project compiles without those warnings and that creating items and showing nested item info work as before.